When I shift-drag or ctrl-drag the total level HUD and let go, the saved position and scale come out wrong. After the first value is saved, the rest get overwritten by whatever was already in the config. Releasing the mouse should store the exact position and scale the panel shows, both in memory and in the saved config file.

On pointer release after a real drag or scale, the handler writes _root.anchoredPosition.x, then .y, then _root.localScale.x straight into cfg.TotalHudPositionX, TotalHudPositionY and TotalHudScale. Each of those config values re-applies the layout from the config when it is set. So once X is written, the panel's Y and scale snap back to the old stored values before I read them. The result is that only X survives and the drag is partly lost.

The smallest fix is to take a snapshot of the anchored position and the scale into locals first, then write the three values. I could suppress the layout re-apply while saving, but that means touching the change-handler wiring, which probably lives elsewhere. The snapshot keeps the fix local. Save is still wrapped in try/catch, and a plain click still writes nothing. A test should drag with shift and check both anchoredPosition and the saved "Position Y" line in the file. It should then ctrl-drag and check that scale holds in both the config and localScale.